Three small defects sit in the F3D model code. The per-sensor timing variance counts zero or negative timings in its sum, yet divides only by the number of positive ones, so it disagrees with the mean and comes out inflated. Removing a reading that occurs more than once deletes the wrong rows, because positions shift after the first removal. Cleaning up serial-port recordings deletes files relative to the current working directory rather than the project's recordings folder. All three should behave as their intent suggests.

The variance loop adds the squared difference for every timing whose StartSensor matches, including ones whose Microseconds is not positive. Yet the mean skips those, and the divisor counts positive timings only, so the numerator and denominator disagree. The fix is to use the same filter as the mean, adding the Microseconds > 0 check alongside the start-sensor test. Then numerator, denominator and mean all describe one sample set. The start sensor stays pinned at zero. I should still check that the divisor cannot be zero when there are no positive readings.

RemoveReading collects the matching indexes in ascending order and removes them one by one. After the first RemoveAt, every later index points one slot too far. That skips matches and can hit the wrong row or run out of range. I could rebuild the list with RemoveAll. But the simplest fix that keeps the existing index collection is to reverse it, so removals go from the back and the remaining positions stay valid. The return value, whether anything matched, is unchanged.

The recordings cleanup keeps only bare file names and skips entries with a directory part. It then passes the name straight to File.Delete, which resolves it against the working directory. The files belong under the project's extracted-files dir in the recordings subfolder, so I combine project.Files.ExtractedFilesDir, RecordingsDirectoryName and the name. The bare-name guard stays, so nothing escapes that folder.

Tests should cover three things. First, variance with a zero timing mixed in. Second, removing a row that appears twice or more, including consecutive duplicates. Third, cleanup while the working directory differs from the project folder.